Several test classes each spell out the same menu taps to get from the main menu into level 1 of a mode, with slightly different waits. The star-survives-restart test keeps its own copy too. It should enter the level the same shared way as the other tests.

PassedLevelStarsSurviveRestart keeps the scene from Start() in a local `s`. It then taps GoGamemodeSelection and SelectGamemode 0, waits two frames, and taps SelectLevel 1. After a five-second wait it taps StartLevel, waits five frames, taps SelectControls 1 and waits two frames. The sibling classes and MenuTests.EnterLevel(Scene) do nearly the same thing, with different pauses after SelectLevel. I am folding all of them into one protected step on GameTest that uses the Scene property and takes a mode and a controls choice. That beats keeping a static on MenuTests that every caller has to hand a scene to. The defaults give Training with button controls, which is exactly what this test wants, so the call takes no arguments.

The differences need watching. The shared step waits three frames after SelectLevel instead of five seconds. It also taps controls only when the ControlSelect overlay is visible. If the level never actually starts, the loop guarded by GamemodeManager.Instance.IsPlaying exits at once and the test proves nothing. So the test has to show that the loop ran and that stars were earned before the restart. Since the local `s` goes away, any later use of it in this test still needs a look.